The Galileo "find a better fare" flow has fallen behind the shared pricing model that the other Travelport sessions now use. It still totals quotes, checks optimization quarantines and formats quotes for the log through the older helpers, so it drifts from the Apollo/Worldspan and uAPI paths. Bring it onto the same model. The profit check, the quote-creation total and the quarantine filtering must give the same results as before. Logged quotes should consistently show dates, passengers, money, segments and fare bases.

Today FindBetterValue in GalileoSession sums passenger-type prices with p.GetActualTotal(context), both for the profit check (adult 300 plus child 200 gives 500) and for pqCreationTotal. When optimization quarantines are set, it filters rebooks through a local IsDisallowedByQuarantine(context, p, conditions). The companion sessions are moving to the reworked shared API. The other EMD and FQ code shows this: MoneyValue on EMDs, new GdsPQ.DisplayFlags combinations, and Display calls with explicit flags. So this session should follow that model rather than keep its own variants.

I plan to switch both totals to p.GrandTotal(context). I'll switch the quarantine filter to conditions.IsQuarantinedRebook(p), so the rule lives with the conditions and not in each session. I'll also add one private constant, PQDisplayFlags, made of Brief | Segments | Farebasis, so quote logging in this class is uniform. I'd rather not spell the flags out at each call. Before I rely on GrandTotal, I need to confirm it returns the same figure GetActualTotal did: the same currency and the same inclusion of taxes and markups. Otherwise the profit verdict changes without anyone noticing. The new quarantine check no longer takes a context, so I need to check that it doesn't depend on anything loaded from the database. I also need to check whether IsDisallowedByQuarantine has other callers before I delete it.

Tests should pin down three things. actualTotal and pqCreationTotal must stay the same for a multi-passenger-type quote. The same rebooks must be flagged as disallowed for a given set of quarantines. And the logged quote text must carry dates, passengers, money, segments and fare bases.